The internal boolean field behind the beam's manual-possible property is named `ml`, which says nothing about its purpose. It should be renamed to something that plainly says it records whether manual editing was explicitly allowed, so the property's logic reads clearly. Behaviour must stay exactly the same.

Today the property getter checks the field `ml`. If it is false, the result depends on `IsManuel(ComponentManuelFlags.geometrical)`. If it is true, the getter returns it directly, and the setter just assigns it. The comment explains that an explicit true always wins and that otherwise the geometrical manual flag decides. The name `ml` conveys none of this, and it is easy to misread as a count or unrelated abbreviation. I'll rename it to `manualPossible` at its declaration and at every use inside the property. I keep it `internal` with the default `false` so the logic is unchanged.

Because the field is internal, other code in the same assembly may touch `ml` directly. Those references still need a search across the project, since any missed one will fail to compile. Reflection or serialization keyed on the field name would also need a look. No behaviour changes, so existing tests of the property should pass as is. A check that an explicit true overrides the geometrical flag, and that false falls back to it, pins down the behaviour.